When a left-hand pull disarms a player who is actively raising their shield (sneaking), the shield is flung from their offhand, but the "raiseshield-left" animation keeps playing. The victim then appears to hold up a shield they no longer have. The raise should stop once the shield is knocked away.

Today the disarm test only checks that B's offhand slot, Hotbar[10], ends up empty and that a single EntityItem of "lhinsignia:shield" spawns with B's byPlayerUid. It never has B sneaking, so the shield is never raised. Nothing checks what happens to B's client-side animation, which is observed through Be.AnimManager. Probably the disarm code empties the slot and spawns the item but never tells the animation manager to stop "raiseshield-left". Sneak-driven raise animations are likely refreshed only from held-item or input updates, so they go stale.

I'll extend the existing successful-pull scenario instead of adding a new test. The rolls and timing are already set up there. Before the pull, B starts sneaking and ticks, and I confirm the raise is active. This precondition matters: without it, the later assertion could pass trivially. After the pull I assert the slot is empty and the animation is inactive. The failed-pull case above it should leave the raise alone, but I won't pin that down here. The production side needs the disarm path to stop the offhand raise animation once the shield leaves the slot.